When the TCP link under an SrServerConnection dies while a read is pending, nothing notifies the client, so DisconnectCallback never runs. Callers such as the online turn-notice feature stay "connected" to a dead socket and stop receiving notices. A lost connection should be reported as a disconnect.

SrServerConnection keeps its socket in the private mClient field and, after Login succeeds, keeps a read pending on it. Probably the read completion path treats an error or a zero-length result as nothing special, or returns without any notice, so a dead socket never reaches DisconnectCallback. The other tests suggest the online notify manager depends on that callback to notice a lost connection and reconnect, so this is worth fixing at its source rather than adding polling or keep-alive timers upstream. The read completion needs to treat an exception, or an ObjectDisposedException from the closed client, as a disconnect and fire the callback exactly once. An ordinary Disconnect call should not report twice.

For the test I log in, set DisconnectCallback only after the login has gone through, take mClient by reflection and close it, then wait for the count to reach exactly one.